The closure that builds each system's AAS shell, labels and submodel carries none of the project context it needs, so it cannot be constructed with that context or have it read back. Its shell id and asset id strings also go through two separate helper types that do the same job. I want the builder to hold the whole project context it works from, and both ids to be formatted by one shared helper. The first gets this part building and running again. The second keeps the shell and asset URNs consistent, differing only in their "shell" or "asset" word.

IndexedSystemEntryBuilder is an optimized two-argument F# closure. It takes the system's index and a (name, kind, optional declaration) tuple and returns the six-field tuple of shell, strings, flag and submodel. Right now the class has only its Invoke logic: no fields and no constructor. The body probably reads project-wide values such as the IR, the project name and segment, and the per-system lookup maps. With nothing to bind them to, those references have nowhere to resolve, and whatever creates the closure has no way to pass the values in.

The fix is to give the closure the state it closes over. That means the ControlProjectIr, the VerificationReport, the SandboxPromotionResult, and the three optional strings for the source SHA, twin SHA and twin JSON. It also means pName, pSeg, langVer, targetProf, the list of all system names and the IrSystemIndex. Then come the three per-system maps: shell id, structure tuple and SystemSeqRefIndex, all keyed by system name. Last are the products node, the type-2 compiler qualifiers, the seq-bound artifact file nodes and the hasExplicitActiveType2 flag. I'll make them public fields whose names match what the body uses, so the Invoke logic stays as it is. An internal constructor marked DebuggerNonUserCode assigns each one.

I could wrap all this in a single context object, but every other closure in this style carries its captures as flat fields. Flat fields also let the body keep using bare names. The cost is that the constructor's parameter order has to match the call site exactly. That site still needs a look, because with several string and option parameters in a row, a swapped argument would still compile. The structure map's value type is a long nested tuple: variables, observes, APIs, works, a work map, a predicate, grouped works, and an edge-group/ref-index pair. The field type has to match what the caller builds, element for element.

For the ids, the body builds a curried printf for "urn:melronor:aas:shell:system:%s:%s" and then reuses the format variable for the "asset" pattern. Each call currently goes through its own adapter, CurriedStringFuncAlt for the shell id and CurriedStringFuncSecond for the asset id. Both just adapt a string-to-string-to-string function so InvokeFast can apply segment and sysUid. One adapter, AssetUrnFormatter, should serve both calls. I need to confirm it exists with that shape. Afterwards I should check whether the two old adapters are still referenced anywhere before deleting them.

Edge cases: the option fields may hold None, which F# represents as null, so the fields must accept null without anyone treating it as an error. Reusing the format variable is fine because each formatter instance wraps the function it was given when it was created. Segment and UID pass through unchanged, so segment "S" and UID "u1" still give "urn:melronor:aas:shell:system:S:u1", and the asset id differs only in "asset".

A test should build the closure with known context and check two things. First, the shell id and asset id for a sample segment and UID match the two URN patterns exactly. Second, context values such as the project name and hasExplicitActiveType2 actually reach the produced shell and submodel, which would catch a misordered constructor argument.